The annotation classes expose methods with opaque names. The shape list has B5 to draw its shapes and C5 to drop the latest one. PageAnnotationList has A4, B4 and D4. Callers and tests can't tell what these do without reading their bodies. The methods should have descriptive names so annotation code is readable and maintainable.

In the annotation namespace, the class holding the shapes ArrayList has B5(Graphics), which loops over every shape to paint it, and C5(), which removes the last shape when the count is above zero. PageAnnotationList wraps a pages ArrayList with A4 to append, B4 to fetch by index with a cast, and D4 to remove at an index. Its Insert method is already clearly named. I'll rename these to Draw, RemoveLast, Add, Get and RemoveAt. The names match what each body does, and Add and RemoveAt follow the wording of the ArrayList calls inside them. I'm keeping signatures and behaviour unchanged so this is a pure rename.

Every caller has to move with it. The score view's mouse handling and RemoveShapesAt use O16.B4. Page deletion uses O16.D4, and the snapshot tests call notes.B4. The callers of B5, C5 and A4 probably live in other files, and I need to check each one so the build still compiles. The existing move-page test, which checks that the same PageAnnotation object comes back at its new index after a move, should keep passing unchanged through Get.